Tidy up the root controller and the other scripts that spawn objects from prefabs. Instantiate results are still cast to their own type with a redundant `as`, which adds noise and suggests the call returns a looser type than it does. In Init, a local user-data variable is named just `u`. Drop the casts and give the variable a descriptive name. Behaviour must not change.

In the root controller, Init creates a BelviriaUserData in a local called `u`, runs the various static Init calls for chat, map, stat, skill, item and achievement data, then calls `u.Init()`. A one-letter name there is hard to follow, so I'll rename it to `userData`. It is purely local, so the call order and what runs stay the same. Separately, the overlay is spawned with `Instantiate(loadingSprite, …) as GameObject`. Unity's generic Instantiate returns the same type as its argument, so if `loadingSprite` is declared as a GameObject the cast does nothing. I should check that declaration before dropping the cast, because otherwise `loadingGO` would no longer type-check.

The same pattern turns up elsewhere. The UI particle controller casts `particle.gameObject` and `buyUpgradeParticle.gameObject` back to GameObject, and the resource spawner casts `elenaPrefab` back to BelviriaElena. I'll remove those casts too so the code reads the same everywhere. The one risk is a field typed as a base class, where the cast actually narrows the type, and the compiler would flag that case. There is no runtime behaviour to test. A clean compile, plus the loading overlay and spawns still working in play mode, is enough.